When a newly registered team loses its first match and returns to the menu, the encouraging message never appears. Because the team is already no longer treated as new by then, the cheer-up for a losing newcomer is skipped. A newcomer who loses that first match should see it.

Right now, in the menu's return-from-match flow, just after `azp.DesactivarEfectoCargando()`, the code checks `azp.SiNuevoEquipoRegistrado()` and calls `azp.FinRegistro()`. That clears the new-team mark. The comment on it says it should run only after every check that depends on that mark, but the call sits before a long block of later logic. That block probably includes the choice of the post-match notice for a new team that has just lost. Those checks read the mark after it is already gone, so they see a regular team and the "¡Ánimo! No siempre se gana. ¿Entrenamos?" notice is never shown.

The fix is to move the same guarded `FinRegistro()` call down to just before `StartCoroutine(ActualizarDuracionJornadaActiva())`. Moving it keeps the behaviour of one clear point. I still need to confirm that nothing between the old spot and the new one relies on the mark already being cleared. The test should take a fresh team past the tutorial with two abandoned training matches, lose one competitive match, and check the generic notice text.